The check that highlights entries conflicting with the choice in the first radio box of Part 1 is exercised only with class 7 entries picked from the list. Class 7 entries in the list have no packing instruction, so some are entered by hand without validation. Those hand-entered entries should be highlighted exactly like listed class 7 entries when the choice changes, and tests should prove it.

The current test stores a declaration for Initech with a listed class 7 entry (UN2915), dry ice and acetone. It then checks row colours as MF0.DEdit1.CBRadio0 moves between its two choices. At index 1, UN2915 and UN1845 are uncoloured, UN1090 is yellow and CheckForErrors reports errors. At index 0, UN2915 turns yellow and the others are clear. Nothing covers an entry that skips validation. The colouring probably works from data that a hand-entered entry may lack or hold differently, such as a packing instruction, or it may look the entry up in the list. So a manually entered class 7 row could be coloured wrongly, and no test would notice.

I will build UN2910, "Radioactive material, excepted package", class 7, with empty packing group and instruction. I will call SetSkipValidate(1) on it, as the editor does for hand entries, and store it first in the same declaration. That is simpler than adding a separate test, and the assertions already cover both choices. For UN2910 I expect Color.Empty at index 1 and Color.Yellow at index 0, matching UN2915. The colouring code still needs a look to confirm that it keys on class 7 and not on list data. If it does not, that code has to change too. The existing assertions for the other three entries stay as they are.